The starfish miniboss in its cave has no test coverage, while the other bosses in this test file already do. I want tests that walk the whole encounter. The player enters the cave trigger and the starfish wakes and fights. The sharks' bites wear it down until it dies. Its cave is then cleared and the player can move again. The defeat must also persist through a save and a restart. A second test should check that the starfish bounces off a wall by turning its spin away from it. Regressions in this fight currently go unnoticed.

The tests near this spot already cover the dragon, which ends with a body-part count check and NoErrors. I do not know of any test that builds the starfish encounter, which involves SeesternKampfManager and AI_SeesternMiniboss. I need a level setup that I can call through LoadLevel both before and after a restart, so I am writing it as a method named StarfishCave. It creates the manager with a trigger BoxCollider2D and a starfish with a CircleCollider2D, an AudioSource and a Rigidbody2D. It fills the AI through Host.Fill, wires in the player and the manager, and sets maxLife to 3 so that three bites should be enough. The healthbar needs an Animator, and the HitBox needs a collider plus a SeesternDamagePlayer that points back at the AI. I am guessing at these requirements from what the AI probably touches at runtime, so I still need to check them against the component code.

For the fight test I fire OnTriggerEnter2D on the manager with the player's collider. I then let the intro run, and I expect inFight to be true and the player to be movable again. I do three Makohai bites with short gaps between them and then run long enough for the death sequence. After that I check that save.bossBesiegt is set, that the starfish is inactive, and that the player can move. The 9 and 15 second waits are generous guesses and may need tuning against the actual animation lengths.

Persistence is the important edge. I call Saver.save, then Restart, then rebuild the cave. The starfish should start inactive and the manager's trigger collider should be disabled, so that the fight cannot restart. This assumes the manager reads its save on load and disables both of them; I should confirm that.

For the wall bounce I set currentForce to (4, 1) and place a wall at x = 5, to the right of the starfish. An OnCollisionEnter2D should flip only the horizontal component, giving (-4, 1). That test pins down which axis gets reflected, based on which side the wall is on.